The out variable that receives the parsed admin password (receipt.Na) and cashier password (receipt.Nu) is named "problem" in this device code. The name is misleading for anyone reading the code. It should have a name that says what it holds. Behaviour must stay exactly the same.

The method parses receipt.Na with int.TryParse into a variable called problem and assigns it to Driver.Password. Further down, it reuses the same variable for receipt.Nu, so the check is opened as the cashier. The name suggests an error code, but the value is a password. Sibling device classes name the same variable val, v, number or bVal. I am renaming it everywhere to password, so the pattern reads the same in every class. Nothing else in this file needs to move.

The second TryParse reuses the variable declared by the first, so both occurrences must be renamed together. Otherwise the code no longer compiles. The else branches, the log warnings and the order in which passwords are set stay as they are. The change is purely a rename, so no new test is needed. Existing tests should confirm that an unparsable Na or Nu still stops the method before a check opens.